The parcel list view model that backs the list of sent parcels has no tests. I want tests showing that every parcel appears with its goods, driver and shop, and that an empty list selects nothing. Setting up sent parcels by hand in each test is awkward and error-prone.

The Db test helper can already empty the database, create shops, goods and drivers, and put goods in a shop with PutInShop. It has no way to create a sent parcel. A parcel involves more than one row, so writing it with raw SQL would copy the send logic into the tests. That copy could drift from what the app really does. Instead I drive PosilkaViewModel the way a user does on PosilkaPage. I pick the goods by name from Tovars, the shop by ID from Magazins and the driver by ID from Voditels. Then I execute AddCommand and SendCommand. Using Single means the test fails loudly if a name or ID matches nothing or matches more than once.

The helper sends one free goods item per parcel. It needs System.Linq and the ViewModel namespace. The new PosilkasListViewModel tests should pin down several things. Parcels are listed in ID order. The first parcel is selected by default, with its goods, driver name and "name address" shop text. Changing the selection updates all three. With no parcels, the selection and the goods list stay null.